A momentary button that is pressed and then released with the pointer outside it stays latched on. It should turn back off whenever the press ends, wherever the release lands. Otherwise a momentary control keeps reporting true after the user has let go.

A momentary button turns on when the mouse goes down. It is meant to turn off again when the press ends. In ButtonInteractor, HandleMouseLeftButtonUp takes an ancestor flag, which probably says whether the release happened over the button. My guess is that the release-outside path is treated as a cancelled click and never resets a momentary value. HandleLostMouseCapture may not reset it either, so the button stays on. I still need to read both handlers to confirm which one drops the reset.

I would rather not make every mouse-up reset the value. A release outside should still not count as a click for a non-momentary Release-mode button. The existing key tests, including Escape cancelling a momentary press, must keep passing. So the reset belongs in the path that ends a momentary press, whether the press ends by an outside release or by losing capture.

The test needs a Release-mode momentary button driven through the full sequence: mouse down, mouse up with ancestor false, then lost capture. It should assert that Value is false at the end.